The test suite carries several tests the maintainers no longer want to keep: the pathfinder "no path through a full wall" check, the date-to-seconds round trip, and a handful of contract, career, trade, match and staff scenarios in other test files. Drop them so the suite only runs the checks still wanted, and leave no unused imports behind.

This test class currently holds a PathFinder cost test that expects 132 through cell (10, 9). It also holds PathFinder_AucunCheminQuandLeMurEstComplet, which builds a pathfinder with CreerPathFinder(int.MaxValue) and expects FindPath to return null and ListeDesPointsASuivre to be empty. The third test is DateMetier_SecondesDepuis1970, which round-trips a 2020 date through 1577881815 seconds. The same pruning reaches the contract, career/SVC, services and faults test files. In those, the fixture drops its Equipe and Debut properties and the SvcTests constructor becomes empty. My guess is these scenarios are being retired together rather than fixed one by one.

Here I delete the two facts. With DateMetier gone, the using for LibMETIER.Dates has no other user in this file, so it goes too. I keep CreerPathFinder because the remaining cost test probably still calls it. I'll check the file still compiles, and that the 132-cost assertion and its closing brace stay intact. No new test is needed, since this is a removal.